When exception reports are flushed from the cache folder, the same cached file can be posted twice. The directory scan can pick up a file that was just written before the first queued work item deletes it. Each cached report should be sent only once, so duplicate exception reports stop reaching the data platform.

Today, after writing a report to the cache folder, the code calls FlushCacheData when IsRefreshCacheWhenReport is set. That scans the folder and queues a Worker.InsertWorkItem for each cache file. The write path has already queued a work item for the new file. So the scan can queue a second one, and the existing comment admits this can post the file twice. The second work item then reads the file with File.ReadAllText and deserializes it as ExceptionReportData. It posts the data again if the file is still there, and probably throws if it is already gone.

Each work item should check File.Exists(cacheFile) at the start and return early, since an earlier item has already posted and deleted the file. I'd rather not deduplicate during the scan, because the file is only deleted later inside the work item. The check helps because the worker probably runs items one at a time, which still needs a look. The stale comment also has to be updated. The event-collection class has the same flush pattern and needs the same guard. A test should queue two flushes for one file and assert a single post and no exception.